The GameManager tests include a check of the scene flow from Start through the loading scene into the analysis tutorial. That is an analysis-flow concern, not GameManager's. The GameManager tests should cover only saved state across a restart, the recent-slide rules and the Reversi level a tile is served.

Right now the GameManager test file has a test that boots "Start" and calls GoToAnalysisScene(true). It asserts "Loading" after one step and checks that previousSceneName is "Start". Then it runs the engine for 0.5 seconds and expects "Analysis_Tutorial" along with analysisEnteredViaGameFlow. That walks a whole scene sequence, and the fixed 0.5 ties it to however long the loading scene waits. The analysis tests already have FirstVisitShowsTheTutorialWhichEndsInTheAnalysis, which probably covers the first visit to the tutorial. I still need to check whether anything else pins previousSceneName and analysisEnteredViaGameFlow, because dropping this test could leave them unchecked.

I'd rather remove the test than loosen its timing. It belongs with the analysis flow, not here. The header comment also lists the loading-scene flow, so it needs trimming to match what the file still covers. The remaining tests stay as they are, including the restart-state test that checks world, potions and recent slides.